Account indices and userfields accept inconsistent data. Adding an index to an account works even when the index code does not exist, and updating a closed-set index accepts a value that is not in its value list. An index that accounts still use can be deleted, and so can a userfield definition that a userfield set uses. A set entry can point at a userfield id that does not exist. Updating a ledger userfield value that was never stored on an account fails with "could not be found" instead of setting it. These should be rejected or handled with clear messages.

Today the account index endpoints take whatever index code they are given. The existing test adds "ACXI1" and "ACXI2" to an account without creating either index first, and both calls succeed. So nothing checks that the code refers to a real index. Nothing checks a closed-set index's value list either. The other side has the same gap: an index that account rows reference can still be deleted, and that leaves those rows pointing at nothing. Userfields behave the same way. The set-entry add checks that the set exists ("Unable to find userfield set with id '-1'"), but it probably does not check the userfield, and deleting a userfield definition does not look at set entries.

The userfield value update has the opposite problem: it is too strict. The current test expects "could not be found" when a value for the `size` field was never set. The update seems to look only for a stored value row and fail when there is none. But a field linked to the ledger through M_LEDGERUSERFIELDS is a legitimate field for the account, even if no value was ever written. A user who saves one field through Accounts/Update and then sets another through Accounts/UserfieldValues/Update should get the value stored. The update should insert when the field belongs to the account's ledger and no row exists. "Could not be found" should be kept for a field that is not linked to the ledger at all.

I want these checks in the service layer, with readable messages, rather than relying on foreign keys. A database constraint failure would surface as a raw error that tells the caller nothing useful, and the tests assert specific text. The messages I plan to use are "The index 'ACXI9' does not exist.", "'V9' is not a value of the index 'ACXI2'.", "Index 'ACXI1' cannot be deleted: account indices use it.", "The userfield with id 99999 does not exist." and a "cannot be deleted: userfield sets use it." message for userfield definitions. The value check applies only when the index has its closed-set flag on. An open index like "ACXI1" must still accept free values, so updating it to "V3" keeps working. The check has to run on both add and update, because the test exercises the update path with "V9".

Edge cases matter in the delete guard. Once the account index row is deleted, the index should become deletable again. I only assert the blocked case while the row exists. For the userfield update, I need to confirm which ledger the account belongs to. I also need to confirm that inserting a value does not disturb values saved through Accounts/Update. The new test checks both "red" and "2026-09-30" after the second call, ordered by userFieldId.

Existing tests need adjusting. The account index test now has to create both indices through Indices/Add, mark ACXI2 with isClosedSet, and add the value "V2" through IndexValues/Add before using them. The userfield value test can no longer use `size` as the never-set field, because `size` is linked and will now be inserted. Instead it adds a fresh definition that is not linked to the ledger, and expects "could not be found" for that one. Other callers of these endpoints, such as import or seed code, may add indices without creating them first, and still need a look.

The tests should pin down each message. They should show that a valid closed-set value is accepted while an invalid one is rejected on update, and that a used index or userfield definition cannot be deleted. A separate fact should show that setting an unstored but ledger-linked userfield succeeds and sits alongside an existing value.